The coin container sizing code counts grid rows, but the variable holding that count is named `totalGroup`. This makes the height calculation harder to read and check. The variable should be renamed to something that says it is a row count. Layout behaviour must stay exactly as it is.

The block takes the `GridLayoutGroup` on `coinsContainer` and works out how many rows the coins fill at two per row. It halves `coins.Length` and adds one when the count is odd. It then multiplies `cellSize.y` and `spacing.y` by that count, adds the padding plus 360, and writes the result to `sizeDelta.y`. The count really is a row count, yet it is called `totalGroup`, so a reader has to work out what "group" means before trusting the math. I am renaming it to `totalRows`. I am not restructuring the code, for example into a ceiling division, because this is a naming cleanup and the arithmetic should stay identical.

This is meant to be a pure rename, with no change in behaviour. Odd and even counts, and an empty array, still produce the same height. The variable is local, so nothing outside this method has to change. The nearby renames in other files follow the same readability goal.